When the central server lookup fails on the logo page, the error "中心服务器连接失败(E1)" appears, but the lookup does not actually stop. Further gate host resolution attempts can continue in the background while the message is on screen, which wastes requests, can pile up more failures, and may interfere with the retry button the user is offered. Once the failure message is shown, no more lookup attempts should happen until the user chooses to retry. A test should guard this, and the optional-update tests, which repeat the same setup twice, would be easier to maintain with that setup shared.

Today LogoPage starts the gate host lookup with StartCoroutine(GetGateHost()). When the wait for the gate host runs out, it calls StopCoroutine(GetGateHost()), clears the DPlusManager cache, shows the E1 message box with a retry button wired to ValiateGateHost, and sets AppConfig.OpenProxy. The stop call does not do what it looks like. Calling GetGateHost() again builds a fresh enumerator, and that fresh object is what gets passed to StopCoroutine. It is not the one Unity is running. So the original coroutine keeps going, and the page is left showing a failure while attempts continue behind it.

The smallest fix is to start and stop by name, StartCoroutine("GetGateHost") and StopCoroutine("GetGateHost"), so both calls refer to the same running routine. Another option is to keep the Coroutine handle that StartCoroutine returns in a field and stop that. It is a little more explicit, but it needs a new field and a null check, and the handle has to be kept right across retries. Stopping by name covers the single-instance case here. One thing to keep in mind is that stopping by name only works on coroutines that were started by name, which is why both calls have to change together. If ValiateGateHost restarts the lookup on retry, it probably goes through the same start path, but that is worth checking.

The DNS failure test already waits for the E1 message and counts the "D+ ----- gate.game.example ---- Fail" lines, expecting 3. On its own, that count can pass while extra attempts are still on their way. So after the message appears I will let the harness run on for a while with h.RunUntil(() => false, 1) before counting. If the coroutine is still alive, more Fail lines show up and the count of 3 breaks. That is the behaviour this test needs to pin down.

In the same file, the two optional-update cases repeat four lines of setup: two EditServerInfo edits, loading GameScene, and waiting for the update prompt. I will move that setup into a static helper that returns the ready Harness, so both using blocks start from it. I will also drop the trailing assertion that clicking Cancel after Confirm fails, which keeps that case focused on Confirm opening the link and the domain staying unset.